When a data file path is entered wrapped in quotes, only the closing quote is dropped, so the leading quote stays and the file name is wrong. Separately, the start and stop frequencies are compared using invariant number parsing. This misreads values on systems that use a comma as the decimal separator. Both should work as users expect.

Two small problems show up in the same place. After reading the data file name, the code calls TrimEnd('"') on Coord.DataFileName. That handles a trailing quote only, so a pasted path like "C:\data\file.dat" keeps its opening quote and probably fails when opened. Switching to Trim('"') strips quotes on both ends. I considered a more elaborate path sanitizer, but quotes are the only thing the existing comment is concerned with, and Trim covers the case where only one side is quoted.

The second problem is the range check. It converts rtbStart.EditValue and rtbStop.EditValue with InvariantCulture. The very next lines convert the same values to decimal with CurrentCulture for LowerRangeLimit and UpperRangeLimit. On a comma-decimal locale the comparison can therefore disagree with the stored limits, and that swaps or mis-orders them. Making the comparison use CurrentCulture keeps it consistent with those conversions. The status-bar caption in the main form parses rtbStart the same way, so it needs the same change. A test should cover the range check under a comma-decimal culture with start values greater than and less than stop, plus a quoted path and a path with only a leading quote.